In the tutorial, the captain's left movement pad takes a finger as soon as it is touched. The player can start driving the captain during a scripted event or while the first caption is on screen. The tutorial pads should not respond until the mission lets them. Outside the tutorial, the captain's pad should keep working as it does today.

Separately, the captain's help bubble is sometimes cut off. When the object that asked for it goes away, such as a lightning carrier that gets taken, the bubble does not finish its 3-second zoom-and-close.

RouteTouches claims the left pad for a new finger whenever LeftlastFingerId is -1 and LeftGUI is hit. It sets the finger id and enables LeftGUICircle, and nothing else limits it. So the tutorial's UI_Captain, which is MissionManager.MyUI_Captain, accepts movement even while PlayerObject.meventidle is set or HelpManager.IsCaption1 is true. I plan to add that gate to the existing condition. Skipping the whole touch loop in those states would be wrong, because the pause and TankSelect buttons must still work. The check compares against MissionManager.MyUI_Captain, so any other UI_Captain instance behaves exactly as it does now. The gate only applies when a finger first comes down. A finger already on the pad keeps dragging until it lifts, which seems acceptable. I also update the doc comment on RouteTouches.

CaptainHelpInit is an IEnumerator, and callers probably start it with their own StartCoroutine. The coroutine then belongs to the caller, and Unity kills it when that caller is destroyed or its GameObject is deactivated, which leaves the talk panel half animated. I'll turn CaptainHelpInit into a thin starter that calls this.StartCoroutine on a private CaptainHelp holding the existing body. The bubble then lives as long as the UI_Captain does. Existing callers don't need to change.

In the same area, RightJoystickControl's JoystickDelegate re-arms itself after KillGesture, so the right pad takes a new gesture each time. For tests, I want to check these cases. A touch on LeftGUI in the tutorial is ignored while meventidle or IsCaption1 holds, and is accepted once both clear. Pause still works during events. The help panel still closes when its requester is destroyed mid-animation.